The grid and dataset handling in this form is hard to read. Almost every assignment into a DataRow field, such as row["recordid"], row["qty"], the weight totals and the header fields set when a bill is copied, wraps its value in an explicit (object) cast. The cast adds nothing, because the indexer already accepts object. I want these assignments to read as plain value assignments, with no change in what gets stored, how totals are formatted, or how the ColumnChanged logic behaves. That makes the calculation code easier to review and keep up.

The form does most of its work through DataRow indexers. The ColumnChanged handler marks edited rows with "u" in recordid and puts qty back after the warning message. It recalculates rgsw, rnetw, rsnetw, frgsw and frsnetw as formatted strings, and it works backwards to grsw, netw, snetw, fsnetw and flgsw when a total is edited. The copy routine fills the header row with empty strings, ids, user fields, DBNull.Value and server-time values, then gives each detail row a new detailid, packageid, spmid and recordid. Every one of these assignments writes (object) before the value.

Those casts add no behaviour. The DataRow indexer's setter takes object, so C# already boxes a decimal, long or int, or converts a string or DBNull reference, at the call site. The explicit cast produces the same conversion. Dropping it does not change overload resolution either. The index argument is a string column name in every case, so the string overload of the indexer is still chosen, and the value parameter is object whatever the argument's static type. A boxed decimal from num2 / num1 stays a boxed decimal, tableId stays a boxed long, and the literal 0 for id stays a boxed int. The formatted totals are strings before and after, so "18.00" for qty 12 and grsw 1.5 is stored exactly as before.

I could go further and use typed accessors, or route the per-row recalculation through a helper, since the same five-total block appears both in the handler and in the recalculation method that takes Row. That would be a real refactor with its own risk in a handler that fires on every edit. The aim here is readability with no change in behaviour, so I will only remove the casts and keep each statement where it is. The known oddities stay as they are, because changing them is separate work with its own review: update_time is assigned twice, and prtcnt and prttime hold the user name and user id. Removing the casts must not affect any of them.

I need to check a few edge cases. DBNull.Value is already a reference type, so assigning it straight to awbno and esdate is the same as before. The divisions in the reverse calculation only run inside the num1 != 0 guard, and they keep their parentheses' meaning without the cast, because the division is done before the implicit boxing. The indexer on a DataRowView row from MainList is the same DataRow indexer, so the recordid assignment there behaves the same way.

The same cleanup applies elsewhere in the project. In one place BindingContext is indexed with a cast table, and BindingContext's indexer takes object, so the cast is pointless there too. In another, DataGridViewCellStyle.NullValue is assigned a cast null, and the property is object, so plain null is equivalent. I will treat all of these the same way so the style is consistent. Other files probably have the same pattern, and I should search for them before I call the cleanup done.

A test should pin down that nothing observable changes. It should edit qty on a detail row and check that the totals come out as the same strings with two or three decimals. It should edit rgsw and check that grsw becomes the quotient as a decimal. It should copy a bill and check that the new header and detail rows hold the same values and runtime types as before, in particular long for spmid and detailid and int for id. Checking the stored types, and not just the displayed text, is what shows the cast removal made no difference.